Several Blazor component files carry using directives for namespaces they no longer reference, which adds compiler and analyzer noise and makes the real dependencies harder to read. Remove the dead imports, with no change in behavior, so the files stay tidy and the warnings go away.

This file imports several namespaces it probably no longer uses: DRARIRA.AssetDesk.API.Core.Support, DRARIRA.AssetDesk.Controls.Shared, DRARIRA.Controls.Controls.Grids and DRARIRA.Controls.SharedPages. They are likely leftovers from earlier refactoring. I am dropping only those four. The rest stay, such as the IOModels.Special, Core.Enums, Controls, Controllers, Controls.Common and the ASP.NET Core component and storage namespaces. The same cleanup applies elsewhere, for example the RestResponseHelper, GenerateFromClassic.Detail and GeneralCommonFunctions imports in other components.

The main risk is that a type or extension method from a dropped namespace is still used somewhere in the file. Extension methods are easy to miss, because nothing at the call site names the namespace. So I am relying on the IDE's unused-using analysis, and the compiler is the real check. Beyond a clean build, there is nothing to test, since behavior does not change.

In one place in the other files I am also turning named arguments into positional ones for CheckForDataChangedAsync. That keeps the argument order the same, so it is cosmetic too.